When the trigger step inside ReadEnvelopeWaveform throws, Core.OpcTimeout stays at the caller's shortened maximum time and is never put back. Every later operation on the session then runs with that wrong timeout. The original timeout should be restored whether the acquisition succeeds or fails.

Right now ReadEnvelopeWaveform saves Core.OpcTimeout into backup and sets it to the caller's maximumTime in milliseconds. It then calls SetAttribute with ReadCurrentWfm and restores backup on the next line. If SetAttribute throws, for example because the acquisition times out, that restore never runs. The driver is left with the shortened timeout, which may even be 0 after truncation. The comment above the code already admits this. I'll put the restore in a finally block around the SetAttribute call only. The fetch stays outside the block, so it still runs with the original timeout, as it does today.

The same save/set/trigger/restore pattern appears in the other read methods and in the measurement routines built on RunSingleWaitForOPC. They get the same treatment, and comments that describe the skipped restore need updating. A test should make SetAttribute throw, then check that the exception still propagates and that OpcTimeout equals its value before the call.